Converting a DSG amplitude back to a cell amplitude gives the wrong value when the amplitude function chain has more than one function that doesn't commute. The reverse conversion should exactly undo the forward one for any chain, so that round trips reproduce the original amplitude.

Amplitude_DSGToCell walks DsgAmplitudeFunctions from first to last and applies each function's Reverse. The doc comment even admits it only inverts Amplitude_CellToDSG when there is one function or the functions commute. That is the bug: undoing a composition means undoing the last step first. If the forward pass is f then g, the inverse must apply g's Reverse and then f's Reverse. With something like a scale followed by an offset, the current order gives the wrong value.

The fix is to iterate by index from Count - 1 down to 0. This indexing probably assumes DsgAmplitudeFunctions is a list-like collection with Count, so I need to check its type. I also need to check that the forward method really applies the functions in list order. An empty list still skips the loop and returns the input unchanged. I'll rewrite the comment to match the new behaviour. A test should round-trip a value through both methods using two non-commuting functions and get the original back.